The object converter cannot place a control vertically on the form it generates. The routines that write a control's Top already call for its position, but nothing works that position out, so the project does not build. A converted form or report needs each control at the right height. That means counting every section stacked above the control's own section, including a report's group headers and footers. Controls inside an option group or on a tab page must be measured from that container. Without this, converted layouts are broken or never produced.

GetControlLeft already gives the horizontal position. It treats a control whose parent is an option group (107) or a tab page (124) specially. Top has the same container rules, but it also has to deal with sections, because Access stores Top relative to a control's own section. The converted form is one flat surface, so every section above that one adds its height. The height fields already exist: mintFrmHdr, mintFrmPgHdr, mintFrmDetail, mintFrmPgFtr, mintFrmFooter and the four group levels. The only missing piece is a routine that adds them up in stacking order.

I am writing one routine as the twin of GetControlLeft, reading the same chain of values. It reads the control's Top, its parent's Top and type, its grandparent's Top and type, and its great-grandparent's Top, under On Error Resume Next. Anything that cannot be read stays 0, which is what a control sitting directly on the form gives. The container cases work as follows:
- An option button, check box, toggle button or label inside an option group is measured from the group, with a floor at 0.
- A label attached to a button or check box inside an option group is measured from the grandparent group.
- A control on a page is measured from the tab control.
- A label attached to a control on a page is measured one level further up.

For sections, I list the section numbers in stacking order. A form uses 1, 3, 0, 4, 2. A report puts the group headers 5, 7, 9, 11 before the detail and the group footers 12, 10, 8, 6 after it. I walk that list and add the height of each section until I reach the control's own section. Choose maps a section number to its height field. I prefer this to a Select Case on each section with hand-written sums: the order stays readable and one loop serves both forms and reports. The report's callers only run when mblnIsReport is set, so the report routine simply delegates to the form one rather than duplicating it.

Some cases need care. The clamp to 0 applies only to the option-group cases; the tab cases can go negative, which is the same asymmetry the container logic already has. Group-level heights for levels a report does not use should probably be 0, and I still need to check where they are set. Several other pieces are also missing for the build to succeed:
- the subform and subreport property writers
- GetFontProps
- the rename to GetTabControlProps
- the mconFFCloseSub file-number constant
- an empty frmHelp class

Tests should cover:
- a detail control on a form with a header and a page header, which should gain both heights
- a header control, which should gain nothing
- a report control in a group-2 footer, which should gain every header, the detail and the footers of levels 4 and 3
- an option-group child placed above the group, which should give 0
- a label attached to a control on a tab page, which should be measured from the tab control